Undo and redo on a unified task's attributes have no test coverage, so regressions in how edits are stepped back and forth would go unnoticed. I want a test that pins down the expected behaviour. Undo should restore each earlier value in turn. Undoing past the first edit should do nothing. Redo should reapply the undone edits in order. A fresh edit after an undo should discard what was undone. An undo requested from a thread other than the one that made the edits should leave the value and the stack untouched. Observers should be told about exactly the changes that really happen.

The undo/redo service for a document comes from UndoRedo.GetUndoRedoService, keyed by an Envoy built from the host, a qualified name and UnifiedTask.DefinitionType. Edits are recorded through AddToUndoStack, which takes an update strategy, the attribute, and a pair of UpdateActions for redo and undo. The existing tests in this class cover configuration round-tripping between the task and the view model, but nothing exercises the undo stack, so its ordering and its edge cases are unchecked.

I'll build the test around a single string attribute that starts at "10 V" and uses an AttributeImmediateUpdateStrategy. A local Edit helper captures the old value, applies the new one through the strategy, and pushes redo/undo actions that set the value directly. After edits to "1 V" and "100 mV", I'll run Undo, Undo, Undo, Redo, Redo and record the value after each step. The expected states are "1 V", "10 V", "10 V", "1 V", "100 mV", where the third undo is a no-op on an empty stack. I'll then undo once and edit to "5 V", which should clear the redo side. Next comes an Undo on a separate Thread, joined before asserting. The value should remain "5 V", with CanUndo true and CanRedo false, so an off-thread undo is probably ignored rather than applied. I'd rather check that against the service than assume it.

To see what observers are told, I need an IAttributeObserver. I'll add a small private class that appends the current value of every changed IStringAttribute to a list. The expected sequence is the two edits, then the two real undos, the two redos, the single undo, and the "5 V" edit. That gives "1 V", "100 mV", "1 V", "10 V", "1 V", "100 mV", "1 V", "5 V". The empty-stack undo and the off-thread undo must add nothing. This means undo and redo are expected to go through the strategy and notify observers, even though the actions themselves only assign CurrentValue. It is worth confirming that this is how the service applies them.

Only this test file changes. The test needs the List, Thread and Linq namespaces, which probably are already imported or need adding.